When the equip screen refreshes for a weapon, the grenade launcher, silencer and laser toggles are set from saved data, but that refresh itself fires the toggle handlers left over from the previous refresh. Loading a weapon can then write its attachment flags back to storage and redraw the screen again from inside the redraw, with no player input. Showing a weapon's saved attachment state should be read-only. Only a player actually flipping a toggle should save a flag or trigger a refresh. The shop screen has the same problem and needs the same fix.

In FillData the three attachment toggles get their interactable state from ownership. Their isOn is then set to the saved flag for CurrentWeaponSlot.CurrentItem.SKU, ANDed with ownership. After that the checkmarks are shown or hidden. Only then are each toggle's listeners cleared and a new handler added. That handler shows or hides the checkmark, stores the flag under the current SKU and calls FillData. The trouble is the order. When isOn is assigned, the handlers from the previous FillData are still attached. Whenever the new value differs from the toggle's current state, Unity raises onValueChanged, and the old handler runs.

Because the handler reads CurrentItem.SKU when it runs, it saves under the weapon now being shown. It also calls FillData re-entrantly, in the middle of the outer refresh. There is one case I suspect matters most. A flag is saved as true, but the attachment is not owned, so the value written is false. The stale handler then probably overwrites the stored true with false, which defeats the "saved on but not owned shows as off" rule the comment describes.

The fix is to clear all three listener lists before any isOn assignment and leave the AddListener calls where they are. The assignments then run with no handlers attached, and the fresh handlers only see real user clicks. I prefer this to guarding the handlers with a "refreshing" flag or using SetIsOnWithoutNotify, because it just reorders calls that already exist. RuntimeMonoUIShop has the identical pattern, so it gets the same reordering. A test should switch between two weapons whose saved flags differ, and between an owned and an unowned attachment. It should assert that nothing is written to WeaponsData and that FillData is not re-entered. A real toggle click should still save under the current SKU and refresh once.